The request-code test only checks that the generated code is six characters long and that the validator accepts it. A broken generator could still pass. The test should pin the exact code produced for fixed inputs, so that a regression in generation shows up.

Today GeneratedRequestCodeIsValid calls GenerateRequestCode with a fixed MacAddress and RelationUID. It then asserts only the length, which is 6, and that RequestCodeValid accepts the same code. Both checks go through the same class. If generation and validation drift together, or generation returns some other six-character string that the validator also takes, the test stays green. The fixture UID is also very regular, with its digits running in an ordered pattern. That makes it a weak input for telling a right result from a wrong one.

I'll keep the MAC address and swap RelationUID for a less patterned GUID. I'll assert the literal expected code "A3D9EA", and I'll rename the test so it says what it pins. I'll add a short comment tying each expected character to its input, so the literal isn't a magic string. I'll still check that RequestCodeValid accepts that exact literal, not just whatever was generated. The other tests in this class probably don't depend on the old UID value, but I should check that they still hold.